When the contract list opens with a customer key in the query string, it treats the user as allowed to see every record, whatever their real permissions. ShowAll should instead follow the user's actual right to view customer information. This matters because an unconditional grant can show contracts to users who should not see them, and it bypasses the normal permission check.

In the query-string branch of the page load, any query string sets hfLoad, and a customer key builds an escaped qryFilter on SC_CUST_KEY and caches ViewState["ShowAll"] along with UpdateAuth and DelAuth. UpdateAuth and DelAuth come from Authorization.Validate against SALESBEHAVIOR_CONTRACT. ShowAll, though, is hard-coded to "1". The comment says initGrid skips recomputing these values while ShowAll stays set, so the forced value probably sticks for later postbacks and widens what the grid shows regardless of the user's rights.

I want ShowAll to come from Authorization.Validate(UserInfo.USER_ID, CUSTOMERRESOURCE_CUSTOMERINFO, SHOW), the right to view customer info, mapped to "1" or "0" like the other two flags. That keeps the caching pattern. I still need to check how initGrid reads ShowAll. It is now always set, but it can be "0", so if initGrid treats any non-null value as "already cached", "0" must mean restricted and not trigger a recompute or fall back to showing everything. The comment should stop saying ShowAll is forced. A test should open the page with a customer key as a user who lacks the customer-info SHOW right and confirm ShowAll is "0", then repeat with a user who has the right and confirm it is "1".